Several places call ToString() on values that are already strings. One is the list-building code that reads entries from sItems. The call is redundant noise, does work for nothing and hides the real type. Clean these calls up without changing any behaviour, so the code reads plainly.

In the list-rendering code, sItems[nOffset] is read in four spots. Twice it is read to find a ":" separator via IndexOf. Twice a single character at position 5 or 6 is checked against '2' to decide whether sCustButtonColor stays "LCColTD" or is cleared. Each read goes through ToString(), yet tmpstr is a string and the indexer result is used directly as a string, so sItems probably already holds strings. I should confirm its declared type before relying on that. If it is a string collection, ToString() just returns the same instance, and dropping it changes nothing. I'd rather remove the call than cast or rename anything, since the goal is only less noise.

The same cleanup applies elsewhere. Request.Params["debug"] is already a string and is null-checked first. Color.Name is a string before Substring. One edge case is worth noting: ToString() on a null element would throw, and indexing into a null string would throw too. The short-string case at indices 5 and 6 still throws as before. A test should confirm the odd/even row classes and button colours come out unchanged.